When a drawing is loaded from XML and it contains an element name the constructor does not recognise, the drawing crashes later when it is drawn, hit-tested or measured. Unknown elements should simply be skipped, so that the recognised shapes still load and work normally.

The constructor sizes lvVectorObjectArray to paramXmlNode.Length. It then fills slot i only when the node name matches one of the known element types, such as TEXT or the polygon case. Any other name leaves a null at that index, and the whole array is stored in mLVVectorObjectArray. The existing comment already says that Draw, IsPointOver and GetBoundingBox dereference those slots, so one unexpected element is enough to throw a null reference during rendering or hit-testing.

I could add null checks to each of those methods, but any future consumer of the array would have to remember the same check. It is cleaner to compact the array once, after the loop, with Array.FindAll and a null-filtering predicate, so every consumer can rely on non-null entries. The order of the recognised elements is kept. If every element is unknown, the result is an empty array, not an array of nulls. A test should load XML that mixes known and unknown element names and check three things: the stored count equals the number of recognised elements, their relative order is kept, and calling Draw, IsPointOver and GetBoundingBox does not throw. I should also check whether anything else relies on the array index matching the XML node position, since that mapping no longer holds.